The UI test helper answers dialogs in the order they show up, from a plain list of results, and it answers every open modal window on each tick. That breaks when one dialog opens over another, such as the print dialog appearing over the "Print this" question in the material receipt tests: the answers can land on the wrong window. Answering OK by setting the result also skips the print dialog's own button, so nothing is really printed. Tests should instead say which dialog text gets which answer, answer nested dialogs innermost first, and prove that the receipt reached the print dialog.

Right now `Ui.Answer` fills a queue of `DialogResult`s and starts a 50 ms timer. On each tick it walks every modal form in `Application.OpenForms`, records its text (the `msgbox_text` field if there is one, otherwise `Text`), and pops the next result off the queue, falling back to OK. The answers are tied only to position. When the save path asks "Print this", gets Yes, and then opens a print dialog on top, one tick can see both modal forms and hand out answers in list order rather than innermost first. Setting `DialogResult = OK` on a print dialog also closes it without going through its accept button, so the printing code probably never runs and a test cannot tell whether printing happened.

I will make the arguments pairs of text and result. A dialog gets the result paired with the first given text that its message contains, and any other dialog gets OK. To find that first text I will scan the pairs from the end and let each match overwrite the last, so the earliest match wins. Order matters here: "Print" is a substring of "Print this", so "Print this" has to come first in the call, which is how the receipt test orders it. Each tick takes only the last modal form and answers it only if the same form was also the top one on the previous tick. A dialog that opens over it in the meantime resets that wait, so the inner dialog is answered first. When the result is OK and the dialog has an `AcceptButton`, I click the button instead of setting the result, so a print dialog really prints. Cancel, Yes and No are still set directly.

Callers have to change. The positional `Answer(DialogResult.OK)` calls become a bare `Answer()`, since every unmatched dialog already gets OK. This applies in this file and in the authorisation test elsewhere. The receipt tests name "Print this" and "add more" explicitly. The missing-bill test just takes the default.

For coverage, the first receipt test answers Cancel to the print dialog and then asserts that "Print" appears in `Ui.Messages` as an exact entry. That pins down that the dialog was reached and recorded, probably through its window title. The existing checks stay in place: no "Catch" or "SORRY" message, the totals, the item count and the two bound rows.